The DocBookend connector is out of step with the rest of the exporter. Its routine log lines ("executing", "successfully completed", "export failed", "could not find template file", and the emailer's ordinary events) are written under a Date entry type, while other connectors and the exporter loop record the same kind of message as plain events. It also reports failures and picks the user's email address using names the shared types no longer use. The connector should build against the shared types again, log routine activity the same way as the other parts, and report failures with the common outcome value.

Today the connector's ExportItem writes every non-error log line with EntryType.Date. That covers the "DocBookendConnector is executing." line, the success and failure messages that follow a template export, and the missing-template message. The emailer event handler does the same thing: anything not flagged IsException goes out as Date. The exception branch in ExportItem already uses EntryType.Exception. Failures are returned in an FpExportItem carrying ExportOutcomeStatus.Failure. When _sendToUser is set, the recipient address is read from FormProperty.CreatedByEmail.

The shared types are being tidied across the exporter. In the connector base, ET_INFORMATIONAL becomes Event, EOS_FAIL and EOS_SUCCESS become Fail and Success, and FS_ISSUED becomes Issued. In the exporter loop, ProcessJournal and Info both become Event. So there is now one informational entry type, Event, and one failure value, Fail. This connector has to follow, or it stops compiling once the old members are gone. The odd Date label for ordinary activity is also misleading when someone filters the log.

The fix in this file is to rename the members it uses. Every informational WriteLog call and the ternary in the email event handler switch to EntryType.Event. All three failure returns switch to ExportOutcomeStatus.Fail: the non-OK template result, the missing template, and the exception path. The recipient lookup moves to FormProperty.UserEmail. I could add aliases in the enums so the old names keep working. But the other connectors and the exporter are being moved to the new names directly, and keeping two names for the same value would bring the inconsistency straight back. So I rename at each call site. The Success assignment and the Exception entries already match and stay as they are.

Behaviour has to stay exactly the same apart from the labels. The branch structure, the message texts, the "Template file missing" and "Form not passed to export connector." result strings, the attempt count and the export state data all pass through unchanged. The one point I need to confirm is FormProperty.UserEmail. It has to resolve to the same address that CreatedByEmail gave, meaning the person who owns the form. If it points at a different field, user notifications would quietly go to the wrong recipient or to nobody. The add is inside a try, so an empty value would likely be caught and logged rather than fail loudly. I also want to check whether anything downstream reads log entries by type, such as a report or filter that looked for Date. Entries from this connector will now land under Event.

Other connectors that still reference Date, Failure or CreatedByEmail probably need the same treatment. Any persisted mapping from these enum values to stored numbers also needs a look. If the underlying integers differ, entries already stored under the old values could be read differently.

Tests should pin down several things. A missing template yields an outcome of Fail with the "Template file missing" message. A non-OK export result yields Fail and carries the result text. An OK result yields Success. An exception inside the export yields Fail with the exception logged as EntryType.Exception. For logging, a capturing WriteLog should show that the routine messages arrive as Event, including the emailer's non-exception events. With send-to-user enabled, the recipient added should be the form's UserEmail value.